The code that reports @F frame counts after compiling builds its output in local strings named Log1, Log31, Log32 and Log33. The numbers say nothing about what each string holds, and they do not follow the order in which the strings are built. That makes it hard to see which message ends up in which dialog and which parts go into the status log. The wanted result is clearer local names that say what each log contains. What the user sees must not change: the same dialogs, the same status text, and the same handling of Success.

Today this block builds three reports and joins them into one. Log33 lists, for each track where the @F0 and @F1 frames are both known, the absolute distance between them, padded to seven digits. Log32 lists the frame count from the start of the track to the @F command, taken from AtF_Frame[2]. Log31 gathers the FrameAnalyzeText for tracks that use @F3. Each report gets a Japanese heading when it is not empty. Log33 and Log32 are shown together in one message box. Log31 is shown in its own box. Log1 collects all of it and goes to UpdateStatus under "演奏停止 / @F ログ出力", and any non-empty report sets Success to false.

The trouble is only the names. Log33 is built first, then Log32, then Log31, and Log1 is the total. A reader has to trace every use to learn what each one holds. The join step makes this worse: Log33 gets a trailing separator only when Log32 is not empty. With numbered names, that condition looks like a mix-up even when it is not. Giving each string a name that describes its content makes these steps easy to check.

I'll use RecordFrameLog for the @F0 to @F1 counts, since the comment calls it the span from the start to the end of recording. AtFFrameLog holds the counts from the start of the track to the @F command. AnalyzeFrameLog holds the @F3 per-note analysis, and AtFLog is the combined text sent to the status line. I could also pull each report into a helper method, since the three loops look alike. But they differ in their conditions and in how they format each line, and a pure rename keeps the output exactly the same. I'll keep the variable names in the PascalCase the block already uses for locals, instead of switching styles halfway through.

The change has to be an exact one-to-one rename. Every read and write of each variable keeps its place. The conditional separators stay exactly as they are, byte for byte: "\n\n" on the @F0/@F1 text and "\r\n\r\n" before the analysis text. So do the order of concatenation, the headings, and both places where Success is set to false. AnalyzeText1 and the FrameAnalyzeText assignment above the block are separate, so I leave them alone. I still need to check that none of the new names clashes with another local, field or parameter visible in this method. The block is nested inside the method, and a C# local cannot reuse a name already declared in an enclosing scope. That would fail at compile time, and a field with the same name would be quietly hidden.

These strings are locals, so nothing outside this block should refer to them. I'll search the file for any remaining Log1 or Log3x to be sure none is left behind. No other file should need changes.

A test should pin down the observable results for a few inputs: only @F0/@F1 data, only @F data, only @F3 analysis, all three, and none. For each case it should record the text passed to each MessageBoxHelper.Show call, the text passed to UpdateStatus, and the final value of Success. The results must match those from before the rename. The mixed cases matter most, because that is where the separators apply. The empty case must show no dialog, make no status update, and leave Success as it was.